The hand-written serializers for the opcode field no longer match the message contracts. Every message in Ocean.Proto now declares its nested Opcode enum with a single member called OPCODE. The Write and Read methods for DatabaseInfo, DebugAddAchievementProgress, DebugAdjustServerTimeOffset and the other Debug messages still refer to per-message member names, so they cannot build against those contracts.

The serializers should use the shared member name. They must keep producing and accepting exactly the same wire values as today, so that existing clients and servers are unaffected.

Each message has a pair of private static helpers for its Opcode. Write puts a field-1 Variant header in front of the opcode and switches on the enum value. Its single case writes a fixed integer: 174 for DatabaseInfo, 10024 for DebugAddAchievementProgress, 10052 for DebugAddQuestProgress, and so on. Any other value goes to ThrowEnumException. Read does the mirror: it reads an Int32, maps the single known number back to the enum member, and throws for anything else. Today those case labels name members such as Opcode.DatabaseInfo or Opcode.DebugAdInfo. One of them, DebugAdjustServerTimeOffset, is an outlier whose member is AdjustServerTimeOffset, without the Debug prefix.

The contract classes now define the enum uniformly. For example, DebugBulletTrajectory declares Opcode with OPCODE = 10037 and ProtoEnum Name "OPCODE", and Hello, ShowMap, ShopSeen, AdWatched and HurryShop follow the same shape. The old member names therefore no longer exist, and every case label that uses them is a compile error. The fix is to point each Write case and each Read assignment at Opcode.OPCODE and leave everything else in the methods untouched.

I considered replacing the labels with casts from the integer, such as (Opcode)174. That would compile regardless of member naming, but it throws away the compile-time tie between the serializer and the contract. If a contract's numeric value ever drifted, nothing would catch it. Naming OPCODE keeps that check. I also don't want to bring back per-message names in the contracts. One name for every message removes special cases like the missing Debug prefix and matches the "OPCODE" name the ProtoEnum attribute already carries.

The wire behaviour must not move at all. The integers passed to WriteInt32, the numbers matched in Read, the field number 1 with WireType.Variant, and the ThrowEnumException fallbacks in both directions all stay as they are. The existing comments about varint bytes, such as 10024 encoding as 0xA8 0x4E after the 0x08 header, remain accurate because the values are unchanged. The comment on DebugAdjustServerTimeOffset that calls the member AdjustServerTimeOffset will be out of date once the label says OPCODE, and it probably deserves a rewording. Read starts from default, which for these single-member enums is 0 rather than the real opcode unless 0 is the value, as it is for Hello. That only matters on the throw path, though, so it doesn't change behaviour here.

Other code needs the same alignment. The type-dispatch file with the numbered _61, _63 helpers is being moved to fully qualified global::Ocean.Proto names so it binds to these types rather than similarly named ones elsewhere. Beyond the messages I'm touching, the rest of this file presumably has the same pattern for every other message, and each of those needs the same relabelling. Any caller elsewhere that writes something like DatabaseInfo.Opcode.DatabaseInfo by name will also break and still needs a search.

A test should round-trip each message's opcode. It should serialize OPCODE and assert that the bytes are the 0x08 header followed by the expected varint, for example 0xB5 0x4E for DebugBulletTrajectory, and then read those bytes back into OPCODE. It should also feed an unexpected integer to Read and assert that it still throws the enum exception.